A customer address written with a spelled-out compound direction, such as "9 Southwest Broadway", does not get "SW" as its street direction. A street name with no recognized street type also loses its last character ("Broadwa"). Autocomplete fields built from these variables come out wrong, so both need fixing.

The direction check only enters its branch when the lowercased name starts with the direction's abbreviation. The full word is tried inside that branch, after the abbreviation turns out not to be followed by whitespace. That works for "north main", because "north" begins with "n". It fails for compound words: "southwest" does not begin with "sw", so "Southwest" is never matched. I'll let the branch be entered when the name starts with the abbreviation or the lowercased full word. "southwest broadway" has a non-space after "sw", so it should probably fall through to the existing full-word test, which has its own length and whitespace checks. The same check exists in two places, and both need the change.

The street type lookups set StreetTypeStart to Length - 1 when no type matches. AutocompleteVariables then takes Substring(0, StreetTypeStart), which cuts off the final letter. That is why it relies on a Length > 0 guard to avoid -1. Using Length instead makes the name without type the whole name. The bound in AutocompleteVariables must become <= for both the plain and the cingular keys. The Length > 0 guard still leaves the key out for an empty name. The test should pin down "SW" and "Broadway" for customer_street_name_without_type and for its cingular counterpart.